The push-notification delegate is hard to read because its locals carry names that say nothing about what they hold. There is x for the accumulated data text and for a registration object, _former for a dictionary entry, t for the action key, and i for a forwarded counter key. This is part of a wider naming cleanup across the helpers. I want these locals to have descriptive names so the notification handling can be followed and reviewed more easily. Behaviour must not change.

In the delegate, one branch walks notification.Data and builds a string in x from each entry's Key and Value. The loop variable is called _former, which suggests something other than the current entry. In the unregister path, x is reused as a name for a throwaway App.PushRegistration that exists only to call CheckPermission. The action handling reads _pdata["action_key"] into t and compares it with "OPEN_URL". The counter block loops over PushNotificationHelpers._keys with i and copies the matching _pdata values into Parm.

All of this is renaming. I use the t prefix the file already uses for tTitel: tDataText, tActionKey and tKey. I call the dictionary entry _entry. For the registration I don't invent a new name. I call CheckPermission directly on a newly constructed PushRegistration, because the variable is never used again. The try/catch around it stays, so a failure is still swallowed as the comment says. I also keep the order where SetKeys runs before the loop over _keys, because the comment says _keys is null until then. The same kind of renames fit in PushNotificationHelpers, the diverse helpers, DictionaryHelper and the auto-login builder. They use the same tKey naming for the forwarded-keys loop, so the two copies of that key list read alike.

Each new name is only visible inside its own block, so nothing can collide and no callers change. A test for this only has to confirm that nothing moved. An OPEN_URL action with action_data is still routed the same way. Counter updates still forward only the keys that are present. The data text still puts " \n\r" after each key/value pair.